The serialization context passed to every `ChangeToolbox` writer has member names that say nothing about what they hold. The output stream is called `QuoteIcon`, the per-object stream transform is `OpenStream`, the table of object offsets is `FormatClient`, and similar names appear elsewhere. Anyone reading or extending the COS writers (arrays, strings, booleans, names, references, streams, signature dictionaries) has to trace each use to learn what it is. I want these members to have descriptive names across all writers. The bytes written to the PDF must not change at all.

Each COS type's `ChangeToolbox` takes a `DockingPaneHelper` and writes into it. In this file, the array writer emits "[", then either "N 0 R " for each element that is a `PdfCosDictionaryContainer` (using its `DisposeDatabase` number), or the element's own output followed by a space, and finally "]". The hex-string writer takes the bytes from `currentUserData.OpenStream.ExitAssembly(dataAvailable, (int)nameID, 0)` and writes "<", two hex digits per byte, then ">". If the transform returns null, only "<>" is written. Every write goes to `currentUserData.QuoteIcon`. Both names hide what the members are: one is the stream being written to, and the other transforms data for the given object number.

I'm renaming the members on `DockingPaneHelper` to match their roles. `QuoteIcon` becomes `InputStream`, `OpenStream` becomes `SecurityHandler`, `FormatClient` (the object-number-to-position map filled before "0 obj") becomes `FileOffsets`, `ListAspect` becomes `FileVersion`, and `SplitMenu` becomes `ReverseBytes`. I'm renaming instead of adding descriptive aliases beside the old members, because aliases would leave two names for one thing and keep the confusion. Pure renames also keep the behavior exactly as it is.

The renames have to be applied together. That includes `DockingPaneHelper` itself and every `ChangeToolbox` override: the array and hex-string writers here, the boolean, name and reference writers, the stream object writer (offset recording, the `saveContextID` comparison and the transform call before the `/Length` update), and the signature dictionary writer that records the `/ByteRange` and `/Contents` positions. The compiler will catch most missed references. Reflection, serialization attributes or string-based lookups would not be caught, and those still need a look.

No logic changes. The hex alphabet, the null-transform "<>" case, the "0 R " separators, the stream and endobj framing and the signature position capture all stay the same. A test should serialize a representative document before and after and assert byte-for-byte identical output. The document should include nested arrays mixing indirect and direct elements, an empty array, a hex string whose transform returns null, a stream whose bytes are passed through the transform, and a signature dictionary. For the signature dictionary, the test should check that the recorded `/ByteRange` and `/Contents` positions are unchanged and that the offset table entries match where each "N 0 obj" actually starts.